The test that checks diagrams saved under another extension (such as `.bin`) are opened from `.vsdx` copies assumes the engine puts those copies in one fixed folder under the temp path. It builds that path with a Windows backslash and a set subfolder name. On platforms where the engine lays out its temp folders differently, the test looks in the wrong place and fails even though the engine behaves correctly. The test should find the copy wherever the engine puts it under its temp area, so it checks behaviour rather than a folder layout.

Today `DiagramsUnderAnotherExtensionAreOpenedFromTheirCopies` joins `Path.GetTempPath()` with the literal "BCTemp\\Meridian". It then expects each copy at that folder plus the file name with its extension changed to `.vsdx`. The backslash only works as a separator on Windows. The test also hardcodes one subfolder below a "BCTemp" folder. Both are assumptions about where the engine stores copies, not about what it does. Where the engine uses a different "BCTemp…" folder, or nests one or two levels by platform, the `File.Exists` checks fail. The final check that closing the document removes the second copy passes there whatever the engine does, since it looks in the same wrong place.

I'm replacing the fixed path with a small private helper, `FindCopy`. It takes the source path and works out the expected copy name, which is the source file name with its extension changed to `.vsdx`. It lists the directories directly under the temp path that match "BCTemp*" and searches each one with `SearchOption.AllDirectories`, returning the first match or null. I could have worked out the engine's layout per platform with `Path.Combine` pieces, but that still copies internal details into the test. Searching by name holds up against both one-level and two-level layouts. The file names carry a fresh GUID, so there is no real chance of matching a stale file left by another run.

The order of the checks also needs care. The second copy's path has to be looked up after `OpenDocument` for the second file, because the copy does not exist before then and the lookup would return null. I keep that found path for the check that `CloseDocument` deletes it. If the helper returns null, `File.Exists(null)` returns false, so a missing copy still fails the assertion cleanly rather than throwing. The assertions on the title values stay as they are.